Two tests in this file build their page's surroundings by hand, and neither shows the page as the site really serves it. The user-name test fills the subtype drop-down from the SpecialText enum's names, not from the items that templet.aspx actually lists, so it can pass even when the markup's values differ from what InitControlsByField selects. The data-admin test copies a long block of HttpContext, principal, session and page-field setup that other tests also repeat. The tests should use the page's real list items and the shared way of serving a request to a page.

Today the templet test fills ddlSubType with Enum.GetNames(typeof(SpecialText)). Each item's text and value are then the enum name. It then calls InitControlsByField and asserts that the SelectedValue is "UserName". What the running page offers is whatever templet.aspx's markup declares as ListItems, with their own Value and display text. So the test checks something the page never holds. If the markup's values drift from the enum names, the real page would fail to select the kind while the test stays green. I want the test to read templet.aspx from the test's base directory, cut out the ddlSubType DropDownList up to its closing tag, and add a ListItem for each declared item with its text and value. A regex over the markup is crude, but the items are simple Value/text pairs, and the lazy match stops at the first closing DropDownList tag. The file has to be copied to the test output directory. That probably needs a look in the project file, and if it is missing the ReadAllText fails loudly, which is fine. The regex expects the ID attribute before the items and no stray attributes between Value and the closing bracket on each item. If the markup ever breaks that, the list comes up empty and the assertion fails, not silently passes.

The DataAdmin test builds an HttpContext with a query of mode=DataAdmin, an admin principal, a ProfileCommon and an in-proc session. It sets HttpContext.Current, pokes _context, _request and _response into the page, and clears Current in a finally. The same setup appears in several other test files. A shared Site.Request helper now takes the page, the url with its query, and an action. It sets all of that up and clears Current afterwards, so this test should use it too. The profile is still specific to this test. I set it inside the action on HttpContext.Current, because the helper's context is only HttpContext.Current while the action runs.

One difference: the page is now built and given its controls before the request exists, not after. Site.Controls should not depend on HttpContext.Current. That is probably true since it only builds controls, but it deserves a glance. The helper also installs an empty posted form, which the old hand-made context lacked. Page_Load on a GET-like request should not care.

The assertion on dataManage.Visible moves outside the action. That is fine, since it reads a control property rather than the context.

The tests should pin down that the markup's own UserName item is selected for a user-name field, and that Page_Load in DataAdmin mode leaves dataManage visible for the admin.